In the parameterless constructor of GetCloudScriptRevisionResult, the out variable that receives any native exception from il2cpp_runtime_invoke is called "arg". It reads like a call argument, not an exception handle. The name should say what the variable holds, and it should match the sibling PlayFab wrapper classes, so the constructor is easier to read and review.

The constructor allocates the object with il2cpp_object_new. It then calls the native parameterless constructor through il2cpp_runtime_invoke with a null param pointer, because there are no arguments. The native exception pointer comes back through an out IntPtr named "arg", and that value goes straight to Il2CppException.RaiseExceptionIfNecessary. The name is misleading next to "param", which really is the argument array. It makes the line look as if an argument is being passed back. Renaming it to "exc" fixes that. The sibling constructors in GetCloudScriptVersionsResult, GetCloudScriptRevisionRequest and the others are getting the same rename, so the pattern stays the same across wrappers.

I am only renaming, with no change to behaviour. The same pointer is declared, filled by the out parameter and passed on. The "param" name and the unused intPtr result stay as they are. Both uses, the out argument and the RaiseExceptionIfNecessary call, need the new name or it will not compile. A build is the real check. Existing tests that construct the object should still pass unchanged.